When a fund organization's rate record is loaded into the screen cells, the exemption rate, the fund total, the individual-male total and the individual-female rate and total keep stale values from before. Loading a record should refresh every rate and total cell so the screen matches the record.

Right now the method in KikinOrgService that copies a model into the cells sets numKonenRate and the 厚年基金 料率/掛金率/個人男_料率 fields. The comment states plainly that the 免除, total and 個人女_料率 cells are not written and keep whatever value they had. So after switching records, numMenjoRate, numNenKikin_Total, numKjnM_Total, numKjnFm_KonenRate and numKjnFm_Total still show the previous organization's figures. The fix is to assign each of them from the matching model property through toDecimal(), the same way as the neighbouring cells. I would rather copy every field than recompute totals in the UI. That keeps this method a plain mapping of the model. The now-wrong comment about untouched cells also has to be updated or removed.

The caller in NSC003 has a branch that builds a model holding only 厚年保険料率 and then returns early. That branch probably needs to call SetCellValues too, or its cells are never refreshed. Once it does, a model that sets only konenRate will push default values into the other cells. I still need to check what toDecimal() gives for a missing value. A test should load two different models in a row and check that all nine cells reflect the second one. It should also cover that early-return path.